The log-writing code that sets up the base folder uses the opaque local name dir_1 in three places: the main setup routine, the Create method and the fallback that rebuilds the log file when it has disappeared from disk. The name says nothing about which folder it holds. The wanted outcome is a descriptive name, kept consistent across all three places, with no change in behaviour, so the code is easier to read and maintain.

In each of the three spots, the code calls Directory.CreateDirectory on the base path. It keeps the returned DirectoryInfo in dir_1 and sets its Attributes to Directory | Normal. It then creates the logs subfolder under the base path, named dir_logs, and builds dir_logs_path from its full name. The sibling variable is already named for its role, but the base folder has a numbered name that hints at a sequence that does not exist. I am renaming it to dir_base so it matches the dir_logs pattern. This fits the wider cleanup, which swaps vague names like status2 and dokdt for names that say what they mean.

The variable is local to each block, so renaming it cannot clash with or shadow anything else. The upper-case Path in the first block and the lower-case path field in the others are untouched. I am not merging the three copies into a shared helper. That would be a structural change with its own risks, and this task is naming only. There is no behaviour change to cover with a test. The project should still build, and a folder-creation run should still produce the base and logs folders with the same attributes.